The REORG utility does not produce a usable script yet. Users who pick objects for a reorg in the DB2 tooling get nothing to run. For each selected table it should emit a REORG TABLE statement with the schema and table names quoted, with the tables grouped by their tablespace. Then the output can be run directly after a schema change.

At present ReorgUtil only passes its pairs and ScriptActionType.Reorg to the base constructor. It overrides neither TreeOfObjectsForUtilitie nor GenerateFinalScript, so whatever the base class does applies, and that probably yields no reorg statements. I need the tables the user selected. Each pair can be missing one side: a table that exists only in the target, for example, has no first node. So I take NodeFirst and fall back to NodeSecond. I keep only CNS2Table nodes, because other object types in the pair list have no meaning for REORG TABLE. I group by TablespaceId through a lookup, which fits the base signature ILookup<NodeId, ICNSNode>.

GenerateFinalScript walks that lookup one tablespace at a time and builds one "REORG TABLE schema.table;" line per table with a StringBuilder. It uses ParentSchema.NameQuoted and NameQuoted so that mixed-case or special names survive. A test should cover three cases: a pair whose first node is null, a pair holding a non-table node, which must be skipped, and two tables in different tablespaces. It should also check the exact quoted output.